The workflow parameter page cannot edit a multi-value parameter. Only the single value can be typed in, so the values of a multi-value parameter cannot be seen or changed. The page should show and accept them one value per line, and they should save and reload intact.

The parameter mapping model has a single-value ParaValue and a separate ParaValueList collection that is used when IsMultiValue is true. A grid cell can bind to only one text property, so the multi-value case has nothing to bind to. I want one string property that the page binds to. It returns ParaValue for a single-value parameter, and for a multi-value parameter it returns the list joined with Environment.NewLine. Setting it writes ParaValue directly, or rebuilds ParaValueList. I'm putting this in the model rather than in a converter so that the grid's new-row path, which creates a mapping and sets the property, works the same way.

Splitting the text needs care. I split on '\n' and trim a trailing '\r', so both CRLF and LF input work. A null or empty string clears the list, and does not produce one empty value. Blank lines in the middle stay as empty values. One thing to watch: IsMultiValue must already be set before the text is assigned, because a new row with only ParaName gets the single-value path, which is what I want for it. The test should check that the getter joins "a" and "%(Tag)" with a newline. It should also check that setting CRLF text writes three values, that a new single-value row saves as "False" plus its value, and that saving, reloading and saving again gives identical attributes.